From the hub, the FIR editing palette (MainForm) should let a user click a titled button and get that editor for the hub's current FIR. Today there is no test that checks this, so a broken wiring between palette buttons and editors could go unnoticed. The wanted outcome is that each titled button reliably opens its editor for the FIR the hub has loaded.

The hub has a panel whose controls include a button labelled "MainForm". Clicking it opens FirEditing.MainForm, a palette of buttons named by grid position, such as ButtonRow1Col2 and ButtonRow4Col5. What I need to confirm is that each of these opens its editor with the hub's FIR in context. With the seed data that FIR is probably 101/2026, though I should check the seed to be sure. The button labels and editor titles come from StringTable getters that I won't try to read, so I pair each button with its getter and compare against that.

I'll add a single fact test. It seeds a fresh database, opens the hub, clicks the MainForm button, and takes the single open palette. For each pair it runs the click inside Answer so the modal editor gets dismissed. Then it asserts that some captured message starts with the title plus a space and contains the FIR number. At the end it closes the hub's owner. Other buttons can get the same check later.